The exporter does not build cleanly. Callers across the Exporter UI refer to authoring, media-type, media-status and disc-export enum members under several different naming schemes, and the wrapper exposes result types that callers do not expect. All of it should compile against one consistent set of names, so that drive selection, erasing and disk-space checks keep working.

Right now EraseMediaQuickly selects the drive by letter and, on AuthoringServerResult.ResultSucess, returns m_engine.Erase(). Otherwise it returns the selection result, and the return type is AuthoringServerResult. GetDiskSpace fills available, total and free from DriveInfo and always returns ResultSucess. The file also imports Microsoft.Win32 and CommonWrapper. I plan to change EraseMediaQuickly so it returns an int cast of that same result, with 0 meaning erased, and document this in a summary comment. GetDiskSpace will return a bool, true, because it cannot fail in a way the enum describes. I'll also drop the two using directives, which this file probably no longer needs, but I must confirm that nothing else in it depends on them.

Throughout the UI files, callers will be moved to one naming: ResultSucess and ResultErrorDriveNotFound for results, MT_* for media types, MS_* for media statuses, and BDJ_ON_THE_FLY for the disc export type. Every caller of EraseMediaQuickly and GetDiskSpace still needs a look, so that they compare against 0 or true instead of enum values. A test should confirm that a failed drive selection comes back as the nonzero int for that selection error. It should also confirm that GetDiskSpace reports the DriveInfo values for a relative path.